The two-line display driver can show garbled or interleaved text when it is updated from two places at once. A timer thread and the calling code both send frames to the same serial port. When their writes overlap, the device receives a clear byte or part of one frame in the middle of another frame, and the screen shows corrupted text. Each display update, including a plain clear of the screen, should reach the port as one unbroken unit. A concurrent caller should wait for the current update to finish, so the screen always shows exactly one intended pair of lines.

Today the display method truncates both lines to `_ncar` and then calls `open()` and `clear()`. It builds a frame of `_carPerLine * _nLines + 3` bytes: 27 first, then 'F', then the two formatted lines copied in from index 2, and 13 as the last byte. It writes the frame to `_com` and closes the port if `_closeComAfterSend` is set. `clear()` opens the port and writes the single `effaceCar` byte. None of this is guarded.

The timer thread and the caller can therefore run the same sequence at the same moment. One thread's clear byte or whole frame can land between the other's clear and frame, or both threads can write to the port together. A worse case is one thread closing the port while the other is still writing to it. The fix is to make open, clear, write and optional close one critical section. Serializing only the final `Write` call is not enough, because the clear and the close are part of the same logical update.

I lock on `_com` itself. It is the shared resource, and the lock has to cover both the full display method and `clear()`, because `clear()` can also be called directly. The display method calls `clear()` from inside its own locked section. That is fine, because a C# `lock` is a Monitor, which is re-entrant for the same thread, so the nested lock simply passes through. A separate private lock object would also work. Locking on the port keeps the intent obvious, but it relies on `_com` never being reassigned. I need to check that `open()` and `close()` only open and close the existing port instance and never replace `_com`. If they replace it, the lock is taken on different objects and no longer serializes anything.

Other edge cases follow from holding the lock. Any other method that writes to `_com` without taking the lock can still interleave, so I should check the rest of the class for direct writes. The lock is held across the serial write, so a slow port makes the timer and the caller wait for each other. That delay is acceptable and is what "one frame at a time" means. The truncation with `_ncar` stays outside the lock because it touches only local strings. The frame layout and the comments about `formatLine` padding do not change.

A test should drive the display from two threads in a loop against a fake or loopback port. It should check that the captured byte stream is always a clear byte followed by a complete frame that starts with 27 and 'F' and ends with 13. No frame should be split or interleaved with another. With `_closeComAfterSend` enabled, neither thread should hit a write on a closed port.